Two problems show up when the program reads its settings. First, if the return-file path (gsFileRitorno) is a bare file name, or uses forward slashes, reading the folder fails or picks the wrong one. A bare name should mean the current folder, and either separator should work. Second, in the description-copy mode the window title set from TitoloConversioni gets overwritten by the generic TitoloFinestra value. That mode should keep its own title.

The code finds the folder with gsFileRitorno.LastIndexOf("\\") and then takes Substring(0, i). When the name has no backslash, i is -1 and Substring throws. When the path uses forward slashes, it either throws or cuts at the wrong spot. I'll search for either separator with LastIndexOfAny on both characters. When neither is present, I'll use Directory.GetCurrentDirectory(), because a bare file name is written relative to the working directory. The Directory.Exists check after that stays as it is, so a missing folder is still reported. A leading separator gives an empty folder string, and that case still ends up in the existence check as before. I'm keeping the existing comment about the folder having to exist and extending its example.

For the title, gsTitle is read from IMPOSTAZIONI/TitoloFinestra every time, with the last character trimmed and the fallback "Generazione File XBRL". When gbConvertDesc is set, the title has already come from TitoloConversioni, so this overwrites it. I'll wrap that read in !gbConvertDesc instead of reading both keys and picking one afterwards. That way the normal path behaves exactly as it does now. I still need to check where TitoloConversioni is read, to be sure gsTitle is set before this point in the description mode. Tests should cover a bare file name resolving to the current directory, a slash-separated path, an unchanged backslash path, and description mode keeping its title.